The serial file-sender window is hard to read and maintain. Several identifiers are misspelled or meaningless: the sent-packet counter and the send routine are spelled "Sen…", the checksum byte is called "chrk", the file stream and reader are single letters, and the two display-refresh methods are named "ShowInfo" and "ShowInfo2", which says nothing about which counter each shows. The baud rate is also parsed from a string literal for no reason. I want these names to say what they mean, with no change at all to what goes over the wire or to what the UI displays.

The window sends a file over a serial port in fixed packets. SendThread opens FilePath through a FileStream and a BinaryReader and reads up to 1024 bytes at a time. It zero-fills the tail of a short final read, wraps SendIndex back to 0 when it reaches 128, bumps a counter, calls the framing routine, pushes the counter to TXpackagenum through Dispatcher.Invoke, and then sleeps 100 ms. The framing routine writes 0xAA, 0x55, the index and 1024 payload bytes, XORs all of them into one byte, and writes 1028 bytes in total. On the receive side, each byte read increments Rxbytes, and a BeginInvoke updates RXpackagenum.

Nothing here is functionally wrong. The problem is the naming. "Senbytes" and "SenData" look like typos for "Send". "chrk" does not say it is an XOR checksum. "F" and "d" hide which object is the stream and which is the reader. "ShowInfo" and "ShowInfo2" give no hint that one refreshes the TX count and the other the RX count. So I'll rename them to Sendbytes, SendData, checksum, file, reader, ShowTxInfo and ShowRxInfo. Choosing Tx/Rx to match the existing TXpackagenum and RXpackagenum text boxes keeps the pairing obvious.

I'm leaving alone anything that would change behaviour, even where the code invites it. I could wrap the stream in a using block instead of the explicit finally that closes the reader, or turn the frame offsets into named constants. Both would widen the change beyond renaming. The finally already closes the reader when a port write fails or the send is stopped, so I only rename it there. The Invoke delegate type and the Dispatcher.Invoke / BeginInvoke split stay exactly as they are. The synchronous call on the send side and the asynchronous one on the receive side are deliberate, and the receive-side comment explains it: closing the port must not wait on the UI.

The one non-rename edit is the baud rate. int.Parse("115200") always produces the same value as the literal 115200, so writing the integer directly is equivalent and drops a pointless runtime parse.

These are all private members, so the references to update are the ones in this window. I still need to search the rest of the class for other uses of Senbytes, SenData, ShowInfo and ShowInfo2, for example in a stop handler, in WriteFile_Click, or wherever the counters are reset. The change touches no other code file, and none of these names are event handlers referenced from XAML, so a compile is the main check that nothing is left dangling.

For testing, the thing to pin down is that the frame bytes are unchanged. Given a known 1024-byte buffer and index, SendData must still produce 0xAA, 0x55, the index, the payload and the XOR of all preceding bytes at offset 1027, in 1028 bytes. A short final chunk must still be zero-padded. The index must still wrap from 128 to 0. The TX and RX counters should still show up in their respective text boxes.